The undo and redo operations fail whenever an entity has more than one relation table. The SQL for every relation table goes into one command, and on the second table the run stops with a duplicate parameter error. Undo and redo should handle any number of relation tables in a single execution per key.

Right now, for each relation table, the loop appends that table's SQL to childListCmd.CommandText (for undo) or parentListCmd.CommandText (for redo). It then adds the @id and @saveId parameters to the command every time. The text is meant to build up into one multi-statement command, so this works for the first table. On the second table it tries to register @id and @saveId again. The parameter collection probably rejects the duplicate names, or at least ends up with two entries for each. I want each command to carry exactly one @id and one @saveId, shared by every appended statement, and their values get set later in the per-key loop.

I could move the parameter setup out of the loop, but it sits next to the text building in each block. The smallest fix is to guard the adds with Parameters.Contains("@id") and add both parameters together. Both commands need the same guard. A test should use an entity with two or more relation tables and check that undo and then redo restore every table's rows without error, and that each command ends up with exactly two parameters.